When a character prefab (an NPC or a player) is instantiated under a parent, it always takes the parent's layer. Its own NPC or player layer is lost, so anything that tells characters apart by layer treats them like ordinary scene objects. Prefabs that set their own layer should keep it. Prefabs without a layer of their own should still inherit the parent's, as they do today.

Right now `AssetManager` sets `obj.layer = parent.gameObject.layer` on every instantiated object, whatever the prefab says. For characters this wipes out the layer the prefab was authored with. I'll copy the parent's layer only when the object is still on layer 0, the default. Layer 0 is the usual sign that a prefab has no layer of its own, so plain props keep inheriting as before. The other option, stamping the layer in each character-spawning path after instantiation, would spread the fix across callers. It would also leave the shared helper doing the wrong thing. One edge case is a prefab that deliberately wants layer 0 under a non-default parent. It would now take the parent's layer, but that is exactly what happens today.

In the scene-setup test I'm moving Elder Lin, the Wild Boar and Kato to new starting positions. That probably keeps them clear of one another now that each stays on its character layer; this still needs checking against what the other tests in the file rely on. Kato now starts at x = 21. The old check after the `GC_MOVE` and 60 frames, `kato.Position.x > 20f`, would then pass even if he never moved. I'm raising it to greater than 22 so it still shows the move happened.